The Pluto 6 linked-cabinet composer no longer compiles. The name RomBinding now resolves ambiguously, and the optional master ROM is treated as a nullable struct when it is not one. The linked layout code needs to build again without changing how master and station boards are numbered.

Pluto6LinkComposer reaches RomBinding only through its namespace imports. There now appears to be more than one type by that name among them, probably one under the linked or import namespaces as well as the one in Sellaren.Layout.Boards.Pluto6.Format, so the compiler cannot pick one. Renaming either type would ripple much further. A file-scoped alias pinned to the Format type fixes the ambiguity where it arises, and the sibling Pluto 6 files need the same alias or qualification.

The master branch then calls masterRom.Value, which only works if RomBinding is a value type. The Format RomBinding is evidently a reference record, so after the null check I use it directly with a with-expression. This copies the binding instead of mutating it, keeping the caller's instance untouched. When there is no master, nothing is added, and stations still occupy boards 1 to n. A test should compose a layout with and without a master ROM. It should check that board 0 appears only in the first case, with role Master, and that the source binding is unchanged.